When a user types a new line style name into the style bar, the bar creates the style. Subscribers to the bar's LineStyleCreated event are never told about it. Hosts that track or display line styles miss new ones. The event should fire whenever the bar creates a style.

Today the branch that handles a name with no matching style builds a LineStyleCreatedEventArgs. It carries the style name, the colour picker's current colour, the pattern's style name (or null) and the weight button's value. Then it drops the args without raising anything, so LineStyleCreated never fires from that path. RaiseOnLineStyleCreated has a second fault. It guards on ColorChanged being non-null but invokes LineStyleCreated. If someone subscribes only to LineStyleCreated, nothing is raised. If someone subscribes to ColorChanged but not LineStyleCreated, invoking the null delegate throws.

I'll make the guard check LineStyleCreated itself. I'll also call RaiseOnLineStyleCreated right after the args are built, passing this as the sender, the same way the other Raise helpers probably do. A test should subscribe only to LineStyleCreated, type an unknown name, and check the event arguments. The existing test for typing a new name stops before that point, because reading the colour button fails under Mono's AxHost. So the raise probably needs covering some other way.